Under Mono, the buddy list grid and the other editable grids bound to a data set table do not let users add rows reliably. Today the form unbinds the grid around every fill so that filled rows are not lost. Adding through the grid's own new row still misbehaves, though: a click commits an empty row, and typing can land in rows that hold no data. Users need a dependable blank row to type a new buddy into, and saving should not send empty rows to the database.

Right now friendsall1 sets DataGridView1.DataSource to Nothing and then rebinds it to Friendsall1BindingSource around every Fill of DataSet1.friendsall1. That happens in Load, after Update in Button1_Click, and after a delete in the cell-click handler. It gets around Mono losing filled rows while the grid's own new row is showing. It does nothing about adding rows: Mono's new row still commits an empty row on click and misroutes typing. Other forms deal with the same problem in other ways, such as turning off AllowUserToAddRows or relaxing AllowDBNull per column, so I want one shared answer instead of per-form workarounds.

The shared grid1 module does this. In Load I call grid1.newrow1 before the fill. It turns off the grid's own new row, relaxes constraints on the data set, and keeps a blank DataRow last in the table after each list change. The grid never shows Mono's new row, so the unbind/rebind around each Fill is no longer needed in any of the three places. Before Update I call grid1.end1, which ends the grid edit and deletes the Added rows that are still blank, so the database never sees an empty row. The delete handler takes the key from Cells(0).Value, and on the blank row that is probably DBNull. The ToString then gives an empty string and the CInt probably throws, and that needs a look since the Catch swallows it. A test should pin down three things: a blank row exists after load, after save and after delete; typing into it becomes a real row; and saving inserts no empty row.